The Local Standing award report no longer compiles against the current shared reporting library, whose names have moved on. It still refers to the old report-status enum and to filter enum members that do not exist anymore. It passes league filter modes to a constructor that no longer takes them. It also imports namespaces whose types now clash with the designer's ActiveReports ReportInfo control. The report should build again and open as before, with the bowler filter limited to bowlers and the league filter at its standard setup, so it stays available under Association › Award.

Right now LocalStandingReport's attribute sets Status to ReportStatusType.Active. The constructor builds its BowlerFilter with Common.Filters.Enums.BowlerFilterType.OneBowlerOrMember and its LeagueFilter with ActiveOnly and InactiveOnly modes. The file also imports FENROVAN.WinLABS.Reports.Attributes, ConnectionProvider and CustomExceptions. Sibling reports I'm touching in the same pass are moving to ReportStatus.Active, BowlerFilterType.Bowler or People, and a parameterless LeagueFilter. So the library clearly dropped the old enum names and the LeagueFilter mode overload, and this file is just lagging. I'll move it to ReportStatus.Active. I'll use Reporting.Common.Filters.Enums.BowlerFilterType.Bowler, which is the closest to the one-bowler intent. The LeagueFilter becomes new LeagueFilter(). One side effect: the report no longer expresses an active/inactive league choice itself, so I should probably check what the default LeagueFilter offers.

Dropping the Attributes import is the probable reason the ReportInfo attribute now resolves from the common namespace. That leaves a second ReportInfo visible, the ActiveReports section control used for the reportInfo1 field and in InitializeComponent. Rather than aliasing a namespace, I'll fully qualify those two uses as GrapeCity.ActiveReports.SectionReportModel.ReportInfo. That keeps the attribute readable and makes the designer code explicit. The ConnectionProvider and CustomExceptions usings look unused here. I still need to confirm nothing in the body, such as a catch clause or a connection helper, depends on them before removing them. The shorter Common.Filters.Enums prefix also needs the full Reporting. path, since the Common prefix likely resolves differently now.

The other reports in the folder that still carry old enum names get the same treatment, and other files are changing alongside this one. For verification, the solution should build. The report catalogue should still list Local Standing under Association › Award with sort order 8 and active status. Opening it should show the achievement, bowler and league criteria tabs, and a run should produce the standings with the footer report-info control still rendering.